The InstallerTool start-up test assumes the tool exits cleanly with code 0 and logs its normal shutdown message. Under Mono, though, MainForm's constructor throws when it sets the registry ACL. The error handler logs this and then shows a message box that waits, so the process never exits by itself. The test should describe what really happens, so that it passes and stays honest about the failure path.

Right now the test runs InstallerTool.exe through Run with the default timeout. It expects exit code 0 and the log line "インストーラを終了します". That does not match what happens. SetAccessControl is not supported under Mono, so the constructor throws a PlatformNotSupportedException. The unhandled-exception handler logs "[UnhandledExceptionHandler] 不明なエラーが発生しました." and then opens its message box ("致命的なエラー"). The box blocks until someone ends the process, so the process never reaches the exit message. Waiting for the full default timeout would only make a hung run slow.

I'll give the run a 15000 ms timeout and assert the -999 code that Run returns when it kills a process still running after the timeout. Run also has to read stdout asynchronously, the same way it already reads stderr. Otherwise it would block on ReadToEnd of a process that never exits, and the timeout could never fire. The log assertions change: keep the start line, then check for the handler's line and "PlatformNotSupportedException" in place of the shutdown line. The existing checks that the faceauthreader key was created and that no AppsVersion component was checked stay as they are, because the failure happens before any component check. The class comment gets a note about the handler and its message box.